In SO2V operation, reading VFO B's digital mode from the MMVARI window fails whenever radio 2's MMVARI window is closed and radio 1's is open. The lookup throws, and the rest of that update pass is abandoned. The mode should be read only when the window it actually uses is open.

In the current code, the guard checks _activeForms for "FrmMMVARI" plus radioNumber. Inside the block, noteRadioNumber is computed as 2 under Technique.SO2V, and the form is fetched with that key. So in SO2V the guard tests one window and the lookup uses another. If radio 2's MMVARI window isn't open, the dictionary indexer throws. The outer catch then ends the pass, so everything after this point is skipped.

The smallest fix is to compute noteRadioNumber before the guard and test that same key. I'm choosing this over wrapping the lookup in its own try or switching to TryGetValue because it keeps the existing shape and clearly pins the check to the window that gets used. Outside SO2V, noteRadioNumber equals radioNumber, so that behavior is unchanged. I also rewrite the comment that describes the old mismatch.

A test should cover SO2V with only FrmMMVARI1 open. The block should be skipped without throwing, and the code after it should still run. It should also cover SO2V with FrmMMVARI2 open, where the mode should be read from that window.